The console scheduler editor lets me untick any weekday of a weekly schedule, including the weekday the schedule starts on. The web page refuses that, so the console can save a schedule the page would not allow. The console should refuse too, with a message.

Right now EditWeekDays in the console toggles freely: if the selected day is in the list it is removed, otherwise it is added. Nothing checks the start day. The page instead asks /Scheduler/CheckDateOfWeek when a weekday is unticked, sending date, weekDay and dateChange=false, and it refuses when the result is -1. I could compute the start date's DayOfWeek in the console, but asking the server keeps one source for the rule and matches the page. Only removal needs the check; adding stays local. If the request fails (a null response), I leave the list unchanged. EditWeekDays becomes async and needs the schedule's startDay, so the ExecDay case awaits it. It also needs a new localized CanNotRemoveStartDay message.

Because the console now depends on that endpoint, I'll add a server test that pins the contract. 2030-01-07 is a Monday. Unticking weekDay 1 must return -1, and unticking weekDay 2 must return 0.